The circuit-editor code that tracks hover state and keeps attribute labels next to connection lines is hard to read and review. Three types it relies on have unclear names: the list of circuit components, the line segment between two points of a polyline, and the enumeration of connector media (pneumatic, hydraulic, electric, digital, Grafcet, rotational). Please give these types descriptive names and update every use in this file and the other files that refer to them. Behaviour, status texts and label placement must stay exactly as they are today.

This file mixes readable names with three that tell me nothing. `GetConnectedComponents` takes an `FTCircuit._cee_<FTComponent>`, which is a generic collection of components. The label-offset code stores the link from a label's centre to the line, and the neighbouring polyline segments, in variables of type `_s17_`. That type has `p1`, `p2` and `IsHorizontal`, so it is plainly a two-point segment. The hover handling compares `_f2ae_._f1d51_` against `FTObject._c297_` values (Pneumatic, Hydraulic, Electric, Digital, Grafcet, Rotational) to choose the status text, so `_c297_` is the connector medium.

None of this is a bug. The cost is that every reader has to work out what these types are before they can follow the logic. That matters most in the label code, which is already subtle. The zero-length link test via `FTCompare._f2c3b_` and the loop over `l_seg` at -1 and +1, guarded by `_f2b5_ + l_seg > 0` and `< _f2af_.GraphProps.point.Count`, are hard enough to check without a meaningless segment type in the way. I will rename the three types at their declarations: `ComponentList` for the collection, `Segment` for the segment struct, and `MediumType` for the enum.

I could add `using` aliases in this file instead. I won't, because the same types appear in other files: `FTLine` builds segments with `new _s17_()` and compares `FTComponent._c297_.Grafcet`, and `FTConnector` declares its `_f1d51_` field as `_c297_`. Aliases would leave two names for one type and only help readers of this file. Renaming the declarations gives one name everywhere. The other files in the same effort also rename nearby unclear names, such as the graphics layer, the text alignment enums, the catalog article and the undo-step method. I will keep this file's edits limited to the three types it actually uses.

The enum is reached both as `FTObject.MediumType` and `FTComponent.MediumType`. That is probably because `FTComponent` inherits from `FTObject`, or because of how the enum is nested. Either way, the rename has to apply to the one declaration so both qualified forms still resolve. I need to check that nothing else is already named `Segment` or `MediumType` in these namespaces, such as `EvviVan` or `GalriVia`, because that would make references ambiguous. I also need to find any reflection, serialization or string-based lookup that uses the old type names, since a pure rename would break those silently. The enum member names stay the same, so any stored numeric or member-name values are unaffected.

I will not change behaviour. The `if`/`else if` chain that maps each medium to "~PneumaticConnector", "~HydraulicConnector", "~ElectricConnector", "~DigitalConnector", "~GrafcetConnector" and "~RotationalConnector" keeps its order and keys. The calls `_f3f8_(..., FTObject.MediumType.NA)` and `_f3f4_(..., null, FTObject.MediumType.NA)` pass the same value as before. The segment code still reads `p1`, `p2` and `IsHorizontal` in the same way.

The first check is that the whole solution compiles with no remaining references to the old names. Beyond that, tests should cover what a rename could most easily disturb. Hovering a connector of each medium type should produce its own translated status text, and hovering empty space should leave the default edit-mode text. Moving a line segment with an attached attribute label should shift the label along the same axis as before. A zero-length label link should leave the label where it is.